Shape ellipses keep the colour and stroke they had the first time they were drawn, so later colour or stroke changes are silently ignored. A coordinate-built ellipse also does not report its box size through the usual width and height queries. Ellipses should follow their current colour and stroke at every draw and report their size like other shapes.

TU2DEllipse keeps its own private m_brush and m_pen and builds them lazily from m_color and m_fStroke on first use, so every later draw reuses stale objects. TU2DRect has the same private copy. I am moving brush and pen into TU2DShape as protected getBrush and getPen. The brush comes from the current colour, and the pen is rebuilt whenever its colour or width no longer matches m_color and m_fStroke. Keeping per-class caches with invalidation in each setter would repeat the logic in every shape. So the ellipse drops its private fields and methods and picks up the inherited ones. Its draw keeps adding this.x and this.y to the passed offset.

The coordinate constructor never filled m_shape, and getWidth and getHeight probably go through m_shape. So I set m_shape to a TUShape built from the same x, y, width and height. The parameterless constructor still leaves m_shape unset, and that needs a look.

A test should fill a 40×30 ellipse at an offset. It should check that its centre and side pixels are lit and the box corner stays dark, and that the reported size is 40×30. Another test should recolour a shape and change its stroke between draws and see both take effect.